The callback-setter methods in the generated interop wrappers, such as Vector's element-added and element-removed setters, declare the native error output as a local named __outErrorHandle_native. That name differs from the plain errorHandle local that is probably used elsewhere. It makes these methods noisy to read and inconsistent with the rest of the generated code. The error local in every callback setter should get one plain name, and behaviour should not change.

Each callback setter declares an IntPtr to hold the native error. It passes its address as the last argument to the CoreRT_*_set*Callback entry point and hands it to InteropTrace.Log.EndNativeCall. Then, after GC.KeepAlive(this), it passes it to Interop.CheckError. The only problem is the identifier __outErrorHandle_native. The double-underscore prefix and suffix give nothing to the reader. It also probably differs from how non-callback methods name the same variable, though I still need to check that against the other wrappers. I am renaming it to errorHandle and keeping the order of calls, the trace begin/end pair and the KeepAlive placement exactly as they are. This is a rename only.

The same pattern appears in many wrapper classes: Vector, KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Surface and more. So I apply the same rename to every callback setter, not just this file. The safer course is probably to fix the template that emits these bodies, so the name stays consistent when the wrappers are regenerated. Editing the outputs by hand would be undone by the next regeneration. I also need to check that no setter already has a local or parameter called errorHandle that would clash. No new test is needed. The existing build and any callback-registration tests should still pass, and an error returned from native code should still raise through CheckError.